The wall-plan drawing code is full of redundant `(float)` casts on the coordinates passed to `Graphics.DrawString`: around the wall-ratio numbers, the earth-wall thickness labels, the brace-size labels and the legend samples. They make each call long and hard to read, and they are applied inconsistently, so readers wonder whether the casts matter. I want these calls written plainly, matching the sibling print routines, with no change at all to where any text lands on screen or on paper. The drawings are checked by eye against printed plans, so positions must stay the same.

Right now most `DrawString` calls in this drawing routine wrap their x and y arguments in `(float)`. Some wrap a single variable, like `(float)x03`. Others wrap a whole expression, like `(float)(y01 + 3)`, `(float)(x03 - 18)`, `(float)(y03 - 10)` or `(float)(53 + y01)`. One call is already mixed: for the wall ratio it passes `x01 + 2` bare and `(float)(y03 - 7)` cast. The neighbouring `FillRectangle` and `DrawLine` calls in the same blocks take `x01 + 4`, `y03 - 11` and the like with no casts. So the casts on the text calls look like habit rather than need.

`DrawString` has overloads that take a float x and y. An int argument converts to float implicitly, so the compiler picks the same overload with or without the cast. The coordinates here (`x01`, `x03`, `y01`, `y03`) are probably ints. Their declarations still need a quick look, because if any were double, the bare form would not compile. In that case that call would keep its cast. In the old expressions the cast is applied after the integer arithmetic, so the sum or difference is computed in int either way and then widened. The same holds for the halving in `Math.Abs((x01 - x02) / 2)`, which stays integer division before any conversion. Dropping the cast therefore yields identical values.

I am deliberately not touching anything that mixes in a double. The other file that draws the "計" total still needs `(float)(ww*2.2)`, because double to float is not implicit. Only its pure-int y expression loses its cast. For the same reason I am not rewriting the arithmetic or introducing float variables. The goal is readability with the output bit-for-bit unchanged, not a move to fractional positioning.

The only edge case worth naming is precision. A float holds every int exactly only up to 2^24. Page coordinates here sit far below that, and in any case the explicit cast and the implicit conversion round the same way. No overload ambiguity arises either, because no int-taking `DrawString` overload competes with the float one.

The same cleanup runs through the other printing and plan routines: the first- and second-floor wall plans, the room-name labels, and the totals table. There the related `Math.Floor` expressions also shed `(double)` casts that int-times-double promotion already covers. This file just needs to match them. The plain literal calls in the legend, such as "12", "(5)" and "45", get the same treatment.

For verification, the essential check is that the project builds with no new overload errors. Beyond that, the best test renders a representative plan, with face-material walls, earth walls and single and cross braces, to a bitmap before and after, and compares the pixels. Every label, including the wall-ratio digits over their white boxes and the legend samples, should land on exactly the same pixels.